When an existing invoice line is edited and saved with a different unit, the stored qty, tqty and free quantities come out wrong. The conversion uses the unit already saved on the row, not the unit the user just picked. Saving an edited line should convert the quantities with the unit being written, so stock figures match what the user entered.

The update statement for invtran sets unitid to the new unit. In the same SET clause it computes qty, tqty and free through dbo.l2q(value, invtran.unitid, 3). In SQL Server, column references on the right side of an UPDATE's SET read the row's values from before the update. So invtran.unitid is the old unit, not the value assigned to unitid in that statement. Whenever the user changes the unit on an edited line, the quantities get converted against the previous unit. I'll pass the unit variable, the same one written to unitid, straight into each l2q call. That makes the conversion and the stored unit agree. Re-reading the row after the update or adding a second statement would also work, but both cost an extra round trip for no gain.

Edge case: the unitid column is written as a quoted literal, but the l2q arguments are concatenated unquoted. I should check that l2q accepts that form for every unit id value. A sibling update elsewhere has the same fault and is being fixed the same way. Other update paths still need a look. A test should edit a line, switch the unit, and check that qty, tqty and free reflect the new unit's conversion.